There is no test covering how the client delivers a message to the FenroDor server pipe. We need one that checks the message is sent to the pipe name the server listens on, which is tied to the user's session, and that it arrives trimmed and intact. A mistake there silently breaks uploads.

I want a test showing that PipeClient.SendMessageToFenroDor reaches a server listening on Constants.FENRODORSERVERPIPEPLUGIN_FROMPLUGIN plus the current process's SessionId. That seems to be the name the server expects, and a wrong name or a missing session suffix would fail without any visible error. I also want to pin the payload. I'll send "UploadFile=/tmp/a.docx " with a trailing space and expect to read back exactly "UploadFile=/tmp/a.docx", so the test asserts that the client trims what it writes. I should check the client does trim before I rely on it.

To do this I'll start an in-direction NamedPipeServerStream under that computed name. A Task.Run waits for the connection and reads to end, which only returns once the client closes its stream. I assert the send returns true, bound the wait to 5000 ms so a hang turns into a failure, then compare the result. The new test needs the System.IO.Pipes and System.Threading.Tasks usings. No production code changes.